The material box in the beam section dialog keeps growing. Each refresh adds another material to the list, and the box keeps showing the first one ever added. After a beam's material changes, the dialog shows a stale value. It should always show only the beam's current material.

Right now, in the data-to-dialog method for the MAIN case, the code sets the family and type text from m_Data.BeamL.Section, appends materialName to materialCombo.Items, and selects index 0. The comment even admits it: every call adds an entry, yet index 0 stays the first material ever added. So any refresh after a material change leaves the old material selected and the list full of duplicates. Family and type don't have this problem because SetDataText overwrites them. The combo is the only control that accumulates.

I'll empty the combo once, before branching on m_elemType. That covers the SECOND branch for BeamR too. It also means the "any other value" case really leaves the combo empty, as its comment says, instead of keeping leftovers. I could instead look up the material and select it if already present, but the box only ever represents one material, so rebuilding it is simpler and cannot go stale. Clearing may fire selection-change handlers, so those probably need a look. A test should refresh twice with different materials and check that there is exactly one item and that it matches the current materialName.